Our Firebird reader queries close the connection whenever the reader closes, even though a transaction on that connection is still open and a finally block also manages it. The connection and transaction should close only where they were opened, so commits and cleanup behave predictably.

Right now every FbDataReader across the data layer, including the three in this file, is opened with CommandBehavior.CloseConnection. The command also carries a transaction, and the finally blocks already close or dispose the connection, most of them after checking its state. So the connection's life is split between the reader and the finally block. One caller even has to commit before closing the reader, because closing it would drop the connection. That coupling is probably the source of the fragile ordering around commit and cleanup.

I'll switch every call to plain ExecuteReader() so the reader no longer owns the connection. I'll also drop the comments that explained the old behaviour. The existing state checks in finally still work when the connection is open. I still need to check each method to confirm the reader is closed and the transaction ends before the connection closes, since nothing else closes it now. A test should read through a reader, commit, and confirm the connection closes only in finally, with no errors.